The firmware update tests only check that a device comes back in its application under its own serial and name after an update. They never check which firmware it is then running, so an update that leaves the old firmware in place, or reports the wrong version, would still pass. I want the update test to confirm that, once the update completes, the device reports the version carried in the .tdfu file's header (the tests use "2.0.0"). The generated test files need to carry that version in the image itself, so a real or simulated device can report it after flashing.

Right now `Tdfu.Write` builds a .tdfu file from a header line, an upper-address record, 40 data records of 16 bytes and an end-of-file line. Each data record is filled with fresh bytes from a `Random` seeded by the caller. Nothing in the image relates to the version in the header, such as "TDFU/2.0.0/TX8061/XD One Plus". `FindAsync` pings each port and, for the device with the wanted serial that is not in bootloader mode, returns its port, its name and its telemetry record total. The update test uses it once to find the device and once after the update, and it only compares the name.

To check the version after an update, the flashed image has to carry a version that the device can report. The simplest form is a NUL-terminated ASCII string at the very start of the image. That is probably how the device side reads it, and I still need to check that the stub the tests run under reads the version this way. The header already names the version as its second '/'-separated field, so I take `header.Split('/')[1]` rather than passing the version in separately. The file then stays consistent with itself: the version the bootloader reads from the header is the version the image reports.

I build one byte array: the version bytes with a trailing NUL, followed by 640 random bytes, and each of the 40 records takes the next 16-byte slice. This is better than keeping the per-record random generation and patching the first record, because the slicing is uniform and the version can be longer than one record. The random generator is still called exactly 640 times for a given seed, the same count as before. The records, though, now cover only the first 640 bytes of the array, so the last few random bytes fall off. That is harmless, because only determinism per seed matters. The content still differs between seeds, so different pairs still get different images.

On edge cases, `Split('/')[1]` assumes every header passed in has at least two fields. Both callers use "TDFU/2.0.0/...", so that holds. The rejection test, which writes an XD One Plus file for an XD One, gets the same version prefix. The prepare step should refuse it before any flashing, so the prefix does not affect that test. Encoding is ASCII, which suits a version string.

`FindAsync` gains a fourth element: the firmware version, read with `GetFirmwareVersionAsync` while the port is still open, alongside the name and telemetry total. Every existing deconstruction needs another discard. That applies to the update test's first lookup and to the rejection test, which still uses `records`.

After the update, the test should assert both things at once: the device comes back under its own name, and it reports "2.0.0", the version the file carries. Comparing the pair as a tuple keeps it to one assertion and gives a clear failure message either way. That pins down that the bootloader actually wrote the new image and that the device boots it, not just that it reconnects.